The SDK's source has several misspelled identifiers. Examples are "scoreSubmited" in the leaderboard score submission code, "SuscribeMethodToScheduler" on the scheduler, "IsLogued" in the social manager, "IsDowloading" in the configuration manager and "DEFAULT_DEVICE_DETAILS_INSTALER" in the device entity. The typos make the code harder to search and read, and they look careless to anyone maintaining or reviewing it. I want these names spelled correctly throughout the codebase, with every call site and reference kept consistent. Runtime behaviour must not change: the same requests, queueing, scheduling and login checks as today.

In the leaderboard code, the coroutine that submits a score first flushes the pending batch. It then builds a LeaderboardScoreUpdate into a local named scoreSubmited and PUTs it to the leaderboard/score endpoint. If the response is an error, or in the status case for 500, it enqueues that object into queueScore and saves the queue. The batch sender peeks the head of queueScore into a local with the same misspelled name. It uses that local's LeaderboardId, its JSON and its CurrentUser.CytaToUserId for the request. The misspelling has no functional cause. It is a typo, and it is repeated across both methods.

Renaming these locals to scoreSubmitted is purely local to each method. Nothing outside the method can see them, so no other file depends on them. I also want to take the rest of the spelling cleanup in the same pass, so the codebase is consistent. That means SuscribeMethodToScheduler becomes SubscribeMethodToScheduler, IsLogued becomes IsLoggedIn, IsDowloading becomes IsDownloading, and DEFAULT_DEVICE_DETAILS_INSTALER becomes DEFAULT_DEVICE_DETAILS_INSTALLER.

Those members are internal, so renaming them in place breaks only references inside the assembly. The scheduler method has callers in the event code and the configuration manager, and both need updating. The IsDowloading property is read and written several times in the configuration manager's request and download paths, including the finally block, so every one of those uses must change together. I still need to search for any other uses of the old names, for example via InternalsVisibleTo test assemblies or reflection. I also need to check whether the constant is referenced elsewhere. I considered keeping obsolete aliases for the old names, but with internal visibility that adds clutter for no benefit.

The edge case to watch is a partial rename. The compiler catches it for members, but it cannot catch string-based lookups, so I'll grep for the old spellings. A test should confirm behaviour is unchanged: a failed leaderboard PUT still enqueues and saves the score, the batch path still peeks and sends the queued item with its own user id, and the settings download flag still resets after a request. Beyond that, a clean build is the main check.